On the friends page, the search tab does not show the found role's name and level correctly. After searching for a player by name and opening their row, the info panel should show that player's name and level, just as the friends list already does for friends. Without this, players cannot tell whom they found before adding them. A test should cover this path.

The existing test, FriendsPageRowShowsTheFriendsNameAndLevel, only checks the friends list tab. With one friend, "Guan" at level 1, it asserts that row 0 of FriendsScroll/FriendsListSCRsys shows the name and "1級". Nothing covers the search tab. There, the searched role's infos probably have to be requested the same way the friends list requests its roles' infos, and then fed into the row and into the InfoName/InfoLv panel. If that request or the mapping is missing, the row and panel probably stay empty or stale.

I extend the test instead of writing a new one, because the Friend fixture and page loading are already in place. A second OtherPlayer, "Ma", joins, and the test clicks ButtonAy2, sets SearchInput to "Ma" and clicks PageAy2/BtnSearch. It pumps until row 0's name becomes "Ma". That also checks that the search results replace the friend row that was there before. Then it clicks the row's Btn and asserts the info panel reads "Ma 1級". If the test fails, I still need to look at how the search result handler fills the list and the info panel.